The sandbox train tests only build straight track, optionally with a signal, so points and routes ("Fahrweg") are never exercised. The minimal scene cannot even lay points today. I want tests that build a small network with right-hand points through the normal build menus. One test should lay a route from a track to one beyond the points on the diverging branch, check which tracks and blocks it books and how it sets the points, then delete it. A second should confirm that after a diagram click fails, the diagram still reacts to the clicks that follow.

Right now `MitGleisen` loads `SzeneMinimiert`, starts a straight network from the build menu and extends it by clicking the direction toggles. Its only optional step goes through "Mehr" and "Signal vorwärts" to set a signal. `MitAbbild` builds on that: it shrinks and closes the diagram, interrupts laying and resumes it, so every track image in the diagram becomes clickable. Nothing in this setup ever produces a `Weiche`. Route building across points, which is the interesting part of the route logic, therefore has no coverage at all.

The first obstacle is the scene, not the test. The minimal scene builds its track templates in a loop over `SchieneGerade`, `SchieneGeradeV`, `SchieneBogen` and `SchienePrellbock`. There is no points template and no points menu image, so the "Weiche rechts" button would have nothing to place. I will add `SchieneWeiche` to that loop and give it the `Weiche` schieneTyp. It also gets `Drehpunkt` and `Canvas` children, which are only shown while the points are being edited, plus `LLink` and `Weiche` components. `SchieneWeicheMenue` goes into the menu-image loop. I am also adding a `Fuellzylinder` template with a renderer, since laying points probably needs one. Whether anything else in the points code expects further children still needs a look once it runs.

In the helper I will keep to the existing style and drive everything through UI clicks behind a `weiche` flag, rather than creating `Weiche` objects in code. Building the objects directly would skip the very build path the routes depend on, and the numbering and links would not match a real network. After "Weiche rechts" the straight branch gets two tracks via "Schiene legen" and two "geradeaus" clicks. Then "Mehr" is clicked once and "ButtonAuswaehlenOffen" twice to move the selection to the diverging branch's open end, and that branch gets two tracks as well. `MitAbbild` just passes the flag through.

With three pieces the names work out so that the tests can refer to them. The network is Schiene1Ori and Schiene11 to 13, the points are Schiene14, the straight branch is 15 and 16, and the diverging branch is 17 and 18.

The route test selects Schiene12, enlarges the diagram, presses "Fahrweg starten" and clicks Schiene17. It then checks several things about the result:
- exactly one entry in `myFahrwegListe`;
- the booked tracks in order, "Schiene1Ori Schiene11 Schiene12 Schiene13 Schiene14 Schiene17 Schiene18", because whole blocks are booked and the start block is taken from its far end;
- three blocks in `bloeckeFahrweg`;
- the forward route state of Schiene14 set to `quer`;
- `iFahrwegnummer` 1 on Schiene18.

Selecting Schiene13 and pressing "Fahrweg löschen" must empty the list and reset Schiene18 to 0. Checking the last track of the diverging branch makes sure booking really follows through the points and does not stop at them.

The second test covers an edge case. A route to Schiene18, whose end is open, makes the click handler fail, and `Run` should report "exception:". After that, a plain click on Schiene15 must still update the selection text in `GruppeTest/PanelSelObj` to "Schiene15Bild". This pins down that a thrown handler does not leave the diagram's click handling stuck. If the test fails, the diagram's click code probably needs its busy state reset even when a handler throws.